Modal dialogs opened from the Windows client, namely the CSV save dialog and the BIN-to-DAT converter and inverter installation assistant forms, are never disposed after they close. Their window handles and other unmanaged resources linger until garbage collection. They should be released as soon as each dialog is dismissed, whatever the user chose.

Right now the CSV export path builds a SaveFileDialog with FileName, DefaultExt "csv" and InitialDirectory, calls ShowDialog, and on DialogResult.OK reads dialog.FileName and calls snapshot.CreateCsvFile(path). ConvertBinToDat and InverterInstalltionAssistant each create their form and call ShowDialog. None of these objects is disposed. A form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls stay alive until finalization. Repeated use piles up handles.

I'll wrap each instance in a using block so Dispose runs on every exit path, including an exception from CreateCsvFile or from inside the forms. For the save dialog, the OK branch stays inside the using because it reads dialog.FileName before disposal. Adding a Dispose call after ShowDialog would also work, but it would be skipped on exceptions. Behaviour otherwise stays the same. A test, probably manual, should open and close each dialog many times, both cancelling and confirming, and check the handle count stays flat and the CSV is still written to the chosen path.